The device details view computes the verification ID for a verified online device incorrectly. When the application code contains hex letters, such as 0x00AB, the ID fails to display or throws instead of showing "00ab". If the verify configuration object cannot be uploaded, the view crashes on a null reference. The ID should always show the hex digits, zero-padded to four characters, and should fall back to the unverified placeholder when the configuration is unavailable.

Right now, when the device is online and verified, the code uploads CIP_VerifyConfigFileA and casts the result to ICIPFile. It reads the ApplicationCode field, byte-swaps it into uAddress and formats it as lowercase hex. It then parses that hex string back as a decimal integer with ConvertUtil.UInt16Parse, converts it to a string again, and pads it to four characters. The round trip does nothing useful for all-digit values. For any value containing a–f it breaks, and the existing comment even admits "ab" will not parse. Because the cast uses `as`, a failed upload yields null, and GetField then dereferences it.

The simplest fix is to pad the formatted hex string directly and drop the parse. For the null case I'll set VerificationID to Res.DeviceGraphicViewUnverifiedValueOfShort and return early. That is probably the same placeholder the else branch uses; I still need to check. The comments need updating to match the new behavior. Tests should cover 0x1234 → "1234", 0x00AB → "00ab", 0x0042 → "0042", and a null upload producing the unverified placeholder.